The internet check behind the More games button has no test for either path. With a reachable host the button should open More games. With an unreachable host the player should get the localized no-internet message popup. This keeps a regression in the offline path from going unnoticed.

The tests already boot the host with HostRun.Boot and drive it with HostRun.Run, which returns only what the commands write to their StringWriter. The no-internet popup text may reach the test only through the game's logging rather than through command output. So I want HostRun.Run to also capture everything the game logs while its commands run. I'll subscribe to UnityEngine.Application.logMessageReceived for the duration and unsubscribe afterwards. That is simpler than adding special reporting to Commands.

Host.Session.internetHost is a static setting, so changing it would leak into other tests. I point it at a name that can never resolve, then put it back to "localhost" in a finally block. I reboot before each scenario. The test should pin down three things. The online click mentions "More games". The offline screen lists "PopupLayer: MessagePopup". The offline screen contains the "Popup.NoInternet.Message" text from LanguageManager, not a hard-coded string, so a translation change doesn't break the test.